In DropItemsManager.LoadItemResource, the local variable that holds the Resources path for an item prefab is named as if it were a visual effect. It never holds anything but the path to the item prefab, and the array from splitting the definition key has a throwaway name. This misleads anyone reading the method or the exception log. Please rename these locals so they say what they hold. Loading and logging behaviour must not change.

LoadItemResource builds a Resources path when no sourceObject is passed. It starts from "Prefabs/Item//" plus the definition key. If the "hidden" attribute is present and not "0", it switches to the Present prefab. If there is a "resourceName" attribute, it uses RESOURCE_ITEM_DIR plus that name. Otherwise, when the key contains an underscore, it uses RESOURCE_ITEM_DIR plus the first segment. It then loads and instantiates that path. The variable holding this is called itemVFX, yet it is always a prefab path, never an effect. The catch block logs it alongside the exception message, so the name also misleads anyone reading the log code. The split result is named temp, which says nothing.

I am renaming itemVFX to itemPath and temp to keyParts. I am not touching the branch order, the odd double slash in the default path, or the catch-and-log structure, because this is purely a readability change. Both variables are locals, declared and used only inside this method, so nothing outside needs updating. The string still starts as null, and the catch still logs it first, so a failure that happens before a path is built still logs null. No behavioural test is needed beyond confirming the file still compiles and that each branch resolves to the same path it did before.